Several local variables in the player controller have throwaway or misleading names. The Euler-angle temporaries are called a, b and b2. The millisecond padding string is called miniAux, which reads like "minutes" or "mini" when it is really about milliseconds. The explosion spawn position is posA. This makes the jump, landing, timer and crash code harder to read than it should be, and it is inconsistent with the clearer names used elsewhere. The code should use names that say what each value is, and the game's behaviour must stay exactly as it is now.

The player controller has a few places where a value is copied into a temporary, changed, and written back. When the player takes a ramp or starts a jump, it copies playerObject3D.transform.localEulerAngles into a or b, sets x to -45, and assigns it back. On landing, if isJumping is set, it copies eulerAngles into b2, zeroes x, and writes it back. In the three lose paths, the cop catch and the two crashes, it copies characterDrive's position into posA, lifts y to 2, hides the drive object and instantiates characterBlow there. The timer builds a leading-zero string for milliseconds in miniAux: "0" below 100, "00" below 10.

None of this is wrong, but the names tell a reader nothing. a, b and b2 are interchangeable letters for one idea, which is the object's Euler angles. posA hints at "position A", yet there is no position B. It is the spot where the blow effect spawns. miniAux sits right next to minAux and secAux, and the one-letter difference from minAux invites a mix-up between minutes and milliseconds. Renaming it to miliAux matches GameVar.mili, the value it pads.

I am going with plain renames rather than pulling the repeated "set x-angle" and "blow up the car" blocks into helpers. Helpers would be a real structural change, and the three lose paths differ in what follows: the loseReason is LOSE_COP in one and LOSE_CRASH in the other two, and there may be other differences. This task is only about readability. I will use angles for every Euler temporary. The two sides differ, local versus world Euler angles, but the property on the right-hand side already says which one is meant. I will use blowPosition for the spawn point, which is also the name used for the same idea in the cop controller.

Scoping needs a quick check. Each temporary is declared with var inside its own block: the method that starts the escape jump, the isJumping branch on landing, the jump branch, and each lose branch. Reusing angles or blowPosition in several places is fine as long as no two of them share one enclosing scope. C# rejects a local that shadows another local in an enclosing block. The rot variable next to blowPosition stays as it is. The timer line that joins minAux, secAux and the millisecond pad must use the new name, or it will not compile.

Other files get the same treatment at the same time. The cop controller drops the 2 suffix from rotation2 and blowPosition2. The human car controller renames ax and az to dz and dx, so the Atan2 call reads in the natural order. The GameJolt manager renames array to parts. Nothing in this file depends on those. They are only consistent in spirit.

Because this is a pure rename, there is nothing new for a test to check. What matters is that behaviour is unchanged. Jumping and ramps still tilt the model to -45 on x. Landing still resets x to 0. The timer still shows "00" padding below 10 ms and "0" below 100. Each lose path still spawns characterBlow at the car's position with y forced to 2, using the car's rotation. A compile plus a quick play-through of a jump, a landing and a crash would confirm this.